When the salary summary for a date range is loaded with a non-zero type, each employee, salary type and unit is collapsed to one row. Only TaoQty in that row is summed across the days. The money and quantity fields (earned and deducted money, earned and deducted quantity, the two extra quantities) and the net values still show just the first day's figures. Summed reports therefore understate pay and output. All of these fields should reflect the totals over the whole range, with the net figures consistent with those totals.

Today LoadAllByConditionForSum walks the daily rows when type is not 0. For each itemOne not yet in arrqQty (checked by IsCunzai), it filters rmEmployee to rows with the same EmployeeNo, SalaryType and Unit. It then overwrites itemOne.TaoQty with the sum of their TaoQty and adds itemOne to the list. Everything else on that kept row keeps the first day's values, and the comment even says so. That is why the summary shows a full-range quantity beside single-day money.

I'll materialise the matching rows once into an array and reuse it. Then I sum TaoQty, Jmoney, KMoney, JQty, Kqty, EQty1 and EQty2 across it. I won't sum DQty and Dmoney. They are probably net values, so I recompute them as JQty minus Kqty and Jmoney minus KMoney from the new totals. Summing the stored net values would only agree if every daily row already held that relationship, and deriving them keeps the kept row self-consistent. The doc comment and the inline comment need updating to describe the new behaviour.

The type 0 path stays untouched. A group with a single day should come out with the same values it had. Because the kept row is mutated in place and is itself part of the filtered set, each field's sum must be computed before that field is overwritten. Computing each field's sum in the statement that assigns that field does that. A test should feed two days for one employee, salary type and unit with distinct money and quantity values. It should assert that every summed field equals the total and that the net fields equal the differences. A second employee in the data should stay separate.